Window and UI code across the project repeats bare numbers such as 0.2f for window open/close time, 18 for message font size, 40/48 for message offsets, and 3 for a minimum response length. These values should be named in one place so they stay consistent and can be tuned without hunting through files.

In WWWText, the short-response check compares wwwText.Length against a literal 3. The modal window is added through WindowManager.AddWindow with a literal 0.2f. That same 0.2f shows up in every Close call in YesNoWindow, MessageWindow, CheckBoxWindow and InputTextWindow. Likewise, 18 is the message and title font size, 40/48 are the message offsets, and 950/480 are the common area size in GlobalData. Nothing ties these copies together, so changing the animation speed means editing every site and hoping none is missed.

I'll route the shared window values through Consts, for example CommonWindowOpenCloseTime. The response length only matters inside WWWText, so a class-local ResponseCodeLength fits better there. Its value should stay 3, and the comparison should stay strict less-than.

The other literals nearby stay as they are on purpose. The ±18 checkbox shift, Middle's extra 12, Big's y of 40, and InputTextWindow's input font of 20 each have their own meaning. None of them is the shared default.

Behaviour must not change. A quick check should confirm that windows still animate in 0.2 seconds and that a two-character response still logs the warning.